The recursive subview enumeration that takes a predicate filters only nested descendants. Direct children of the view are always returned, even when they fail the predicate. The predicate should apply to every subview at every depth, so callers get a consistent filtered set.

The method builds its result with `_subViews.SelectRecursive(x => x._subViews.Where(predicate))`. The starting collection is the raw `_subViews`. The predicate only filters the children handed back by the recursion selector, so top-level subviews always appear in the output whatever the predicate says. The comment says this outright, but it is surprising for callers. A typical case is a predicate that skips hidden views to avoid descending into them. A hidden direct child still comes back, and so do its qualifying children.

The fix is to filter the root set too, using `_subViews.Where(predicate)` before `SelectRecursive`, in both the `includeSelf` and non-self branches. When `includeSelf` is true, `this` is still added unconditionally. That seems correct, because the caller asked for it, and the comment should say so. I could instead filter inside the selector, but that would not cover the roots. Filtering the seed is the smallest change. Because `SelectRecursive` probably descends only into yielded items, a rejected direct child also prunes its whole subtree. I should check that existing callers don't rely on the old behaviour. A test should check that a direct child failing the predicate is excluded, along with its descendants, in both branches, and that `this` is still included.